When an `AS_ApplyUpdates` or `EjecutarSQL` call times out, the client quietly sends the same request to the server a second time. The server has often finished the first request anyway. An insert or update can then be applied twice, and the caller never learns that anything went wrong.

A timed-out call should fail visibly, as a COM error, like the other failures these methods report. It must not be repeated. The connection should stay usable afterwards, so the caller can check what actually happened and decide what to do.

Right now both `AS_ApplyUpdates` and `EjecutarSQL` catch `System.TimeoutException`, call `InicializaServer()`, and then run the same `com` call again with the same arguments. Their results go back as if nothing had gone wrong. That is only correct if the first attempt never reached the server. A timeout only means the client stopped waiting. The server may still be working, and it will commit the first insert after the client has given up. The retry then commits a second copy. For delta application and arbitrary SQL, a silent duplicate is worse than an error.

I'll keep the `InicializaServer()` call, so the connection is rebuilt and the next call on the same object works. Instead of retrying, I'll throw a `COMException` carrying the timeout exception's type name and the `Message` text. I'm not adding a retry guarded by some check for whether the first attempt took effect. The client has no general way to know that for arbitrary SQL or a provider's delta, so the caller is the only one who can decide. Throwing a `COMException` also matches how callers of this COM-facing API already expect failures, instead of leaking a .NET timeout type.

The tests need a server call that reliably takes longer than the client's timeout, which I understand to be about one minute. It also has to be an insert, so a double execution is visible. My plan is a helper that first times a recursive CTE counting to 4,000,000 on the test server. It then scales the bound so that the same count should take about 80 seconds, and wraps it in a view. A `BEFORE INSERT` trigger on a small table selects from that view. Every insert into that table then stalls the server well past the timeout, whatever the machine's speed. The calibration needs the first count to take a measurable number of milliseconds, which 4,000,000 rows should easily do.

One test goes through `AS_ApplyUpdates` on that table with a single row and `MaxErrors` of -1. The other sends a plain `INSERT` through `EjecutarSQL`. Each test must assert that a `COMException` is thrown. Each must then run `SELECT count(*)` on the same connection and assert exactly one row. That one row pins down both points. The server did finish the first attempt, so zero would be wrong. The client did not resend it, so two would be wrong. The follow-up query succeeding also checks that the connection was reinitialized before the throw.

These tests run for over a minute each, which is the cost of exercising a real timeout rather than a mocked one. I also need to add `System.Diagnostics` to the test file for the `Stopwatch`. The other callers of these two methods probably need a look, in case any of them relied on the silent retry.